Towers with a melee visual land their hit at the wrong moment. The damage is applied as soon as the attack starts, before the swing animation reaches its hit. The melee animation should deliver the hit instead. Each attack should land exactly once, at the animation's hit moment.

Today `ModuleAttacker.Attack` raises `AttackStartEvent` and passes it `onAttackConnected`. It then calls `onAttackConnected(0, 1, Vector3.zero)` straight away whenever `visual` is null or `visual.Shoot` returns false. A `BasicMeleeVisual` is not the projectile `visual`. It picks up the hit through `AttackStartEvent` and lands it at its animation's hit event. So with only a melee visual present, `visual` is null and the hit fires at once. Probably it also fires a second time when the animation connects.

I keep the rule that a null `visual` means an instant hit, but only when no `BasicMeleeVisual` sits in the children. When `visual` exists, nothing changes: a failed `Shoot` still lands the hit at once. A `BasicMeleeVisual` combined with a non-null `visual` probably still needs a look. The doc comment on `Attack` should name the melee hit event as a third way a hit lands. A test should check that a melee tower deals damage once per attack, and not at the moment `Attack` is called.